Several game-scene tests repeat the same small sequences inline. They rebuild the expected "each of the 36 kinds four times" deal expression in more than one place. They tap (5, 5) and then the first tile of a different kind to its right in several places. They tap the two hint-marked tiles and wait in several places. The copies can drift apart, and they bury what each test is actually checking. I want these sequences expressed once and shared by the scene tests, with every test still checking exactly what it checks today.

Right now the game tests spell out the same mechanics in several places. The first test and the hint test each build the full-deal list of kinds inline with Enumerable.Range(0, 36).SelectMany and compare it with Kinds(). The walled-in-tile test and both halves of the sound test tap "5 5" and then search columns 6 onward for the first tile whose kind differs from map[5, 5]. The hint test and the loop that plays until the manager changes both copy the marked tiles into an array, tap each of them, and wait. These blocks are meant to be identical. Nothing keeps them that way, and each copy makes its test harder to read.

I'll move them into the shared SceneTest base so any scene test can use them. The full deal becomes a static readonly int array with a comment explaining what it represents. Building it once is fine because it never changes, and the assertions compare it as a sequence, as they already do. The two-kind tap becomes a helper that reads Manager on each call. That matters because the sound test restarts the scene between its halves, so the helper must not hold on to an old manager. The marked-tile match becomes a helper that taps both marked tiles and runs "wait 1".

The matching helper does not check how many tiles are marked. That stays the caller's job. The hint test still asserts there are exactly two. The loop only calls the helper when Marked().Count is 2, which keeps the old guard against indexing into an empty or partial mark set. One result changes shape. The hint test used to read the score from the output of Run("wait 1"). Since the wait now happens inside the helper, the test needs to read the score another way. GameScene.Screen() is probably the right call, but I still need to confirm it reports the same "score 000010" text after the wait. While I'm in the base, I'll also route the Manager property through GameScene.Manager() instead of doing its own GameObject lookup, so the scene lookup lives in one place.

I considered turning these sequences into Run commands, but they depend on test-side state such as map contents and the marked set. That makes them test helpers rather than scene commands. I also considered making the matching helper assert two marks itself. That would break the loop, which deliberately tolerates a hint with no result.

No test should change what it asserts. The first test and the hint test still compare the full board kinds after dealing and after reshuffling a dead board. The sound test still expects SoundFail and bg4 when state_sound is 0 and no AudioSource output otherwise. The hint test still expects a score of 10 after one match. The loop still has to reach a new manager within 500 tries with 144 tiles dealt. If all of these pass unchanged, the refactor kept the same behaviour.